The loop that turns the `logisticInfoList` array into `MsLogisticsinfo` entries for an order detail uses names that are hard to read. The array is `jLogostics` (a misspelling), each element is `onelogo`, and the object being built is `singLogistics`. A reader has to work out that "logo" means logistics and that "sing" means single. The names should say plainly what each thing is: the list of logistics JSON tokens, one token, and the info object built from it. Behaviour must not change at all. This is a readability clean-up in line with similar renames in the order API.

Today the block checks whether `jObject["logisticInfoList"]` is present. If so, it casts that value to a `JArray` and walks it by index. For each element it builds an `MsLogisticsinfo`. It fills `LogisticsTypeCode`, `LogisticsServiceName` and `LogisticsNo` through `ApiHelper.ToValue`. When `gmtSend` or `gmtReceived` is present, it takes the first 17 characters and parses them with the format "yyyyMMddHHmmssfff". It maps `receiveStatus` through `ReceiveStatusConverter`. Then it adds the object to a list, which ends up in `orderDetail.LogisticsInfos`. The logic is fine. The problem is only the names. `jLogostics` is misspelled, `onelogo` reads as "one logo", and `singLogistics` is unclear.

I'll rename the array to `jLogisticsList` and the element to `jLogistics`. That follows the `j` prefix this code already uses for JSON tokens, as in `jObject`. The object built from each element becomes `logisticsInfo`, which matches its type and the existing `logisticsInfos` list. I'm choosing local renames over pulling the body out into a helper. A helper would be a structural change, and this pass is meant to be pure naming, the same as the `tempArray`/`tempObj` renames to `companies`/`jCompany` and `resultArray` elsewhere in the order API.

Because nothing else changes, the edge cases behave exactly as they do now. The `as JArray` cast can still give null if the field is not an array, and the loop would then throw when it reads `Count`. `Substring(0, 17)` still throws on a timestamp shorter than 17 characters. A null-valued `gmtSend` token is still not the same as a missing key, so it passes the `!= null` check. I'm noting these, but I'm not changing them in a rename. All the names are locals inside this block, so no other code refers to them. Each use inside the loop body has to be updated together so that no reference to an old name is left behind.

No new test is strictly needed. The existing behaviour is what should be pinned down: a response with one or more `logisticInfoList` entries should give the same `LogisticsInfos` array, with the same field values and parsed send and receive times as before. A case where `gmtSend` or `gmtReceived` is missing should leave those times unset. If no such test exists, adding one would guard this refactor.